The remote command handler checks X-axis and Y-axis settings against the analysis mode. Those checks use a set of analysis modes and axis types that no longer match what the FFT setting actually supports. Wrong combinations can be accepted, valid ones can be rejected with a range error, and some modes are not covered at all. The checks should follow the setting's current analysis modes: time axis, linear, RMS, power, power density, cross power, transfer function, coherence, octave and 1/3 octave. They should also use its current X and Y axis types, so the NAK/RangeOver behaviour reflects real constraints.

Right now the axis validation picks an analysis mode: the incoming `analyze` value if one was sent, otherwise `setting.Analyze`. It then switches on that mode and compares the requested `xAxis` and `yAxis` against allowed values. The cases use `FFTSetting.AnalyzeEnum`, with members such as TimeWaveform, Spectrum, Cepstrum, FreqResponce, SPLFreqWeighting, OneThird, FFTNoAVG, Oscilloscope and Octave. The axis checks use `XAxisEnum` (Time, Linear, Log, Degree, Band) and `YAxisEnum` (SignalLevel, Power, LeveldB). A bad combination returns NAK with RangeOver, at `startIndex + 1` for the X axis and `startIndex + 2` for the Y axis.

The problem is that these names describe a different mode set from the one the FFT setting now works with. `FFTSetting` exposes `AnalyzeType`, `XAxisType` and `YAxisType`. The mode list there is time axis, linear, RMS, power, power density, cross power, transfer function, coherence, octave and 1/3 octave. The axis types are Time, LinearHz, LogHz, Oct, OneThirdOct, LinMag, LinAmp and LogAmp. Because the switch casts everything to int, a stale case label is worse than a naming problem. An integer that now means "RMS" can land in a case written for something else, and the wrong rule gets enforced. Whether the old enums still exist or would simply fail to compile is something I should confirm in `FFTSetting`. Either way, the rules need to be restated in terms of the current types.

I'll keep the existing switch shape and error returns, and only replace the case labels, the comparison targets and the comments. A lookup table mapping mode to allowed axes is tempting, but the neighbouring validation in this method is written as inline switches. Keeping the structure makes the two blocks easy to read side by side and keeps the returned error positions exactly as they are.

The new X-axis rules are these. Time axis allows only Time. Linear, RMS, Power, PowerDensity, CrossPower, TransferFunction and Coherence allow LinearHz or LogHz. Octave allows only Oct, and OneThirdOctave allows only OneThirdOct.

The new Y-axis rules are these. Time axis requires LinMag. Linear, RMS, CrossPower and TransferFunction accept anything in range except LinMag. Power, PowerDensity, Octave and OneThirdOctave accept only LinAmp or LogAmp, and Coherence accepts only LinAmp. I should double-check the intended rules with whoever owns the measurement semantics. Coherence on LinAmp only, and transfer function excluding just LinMag, are the choices I'm least sure about.

Edge cases: when `analyze` is -1, the check must still validate against the mode already in effect, which the ternary keeps. Values outside every listed case fall past the switch, and what happens after it stays unchanged. The general range check on `xAxis` and `yAxis` presumably runs before this. I should also search the project for other uses of `AnalyzeEnum`, `XAxisEnum` and `YAxisEnum`, such as query responses or UI mappings, that may carry the same mismatch.

A test should go through every `AnalyzeType` and feed at least one allowed and one disallowed X axis and Y axis. It should assert acceptance, or NAK with RangeOver at `startIndex + 1` for X and `startIndex + 2` for Y. It should also cover a command that changes only the axes with `analyze` omitted, so validation uses `setting.Analyze`. A combined command should check that the new mode, not the stored one, governs the check.